The test that checks the window subtitle follows a rename of the active profile builds its main view model by hand and cleans it up only at the very end. When an assertion fails, cleanup is skipped and the view model lingers into later tests. The test should use the shared setup instead.

Right now TitleSubtitle_FollowsARenameOfTheActiveProfile calls TestEnvironment.EnsureDatabases and TestEnvironment.StartApp, news up a MainWindowViewModel directly, and calls vm.Cleanup() as its last statement. That call sits after Assert.True(raised) and Assert.Equal on SubtitleText. If either assertion throws, Cleanup never runs. The view model then probably stays hooked to the profile service and keeps reacting in later headless tests. The same three setup lines are also something every view-model test would otherwise repeat.

I want the test to get its view model from TestEnvironment.NewMainViewModel, so the databases, app start and construction happen in one place. Cleanup should be tied to that helper or to the test's teardown, not to the end of the method body, and I still need to confirm the helper really does that. I could wrap the body in try/finally instead, but that only fixes this one test. The assertions stay the same: a rename through AppServices.Profiles.RenameProfile must raise PropertyChanged for SubtitleText, and the new subtitle must be "저녁 예배".